Tests that need the program started with one config setting changed each repeat the same steps: read the current value, save the new one, start the program, and restore the old value even if startup fails. Elite mode does the same for StartupMode, and it writes BBTKv2PRO back instead of whatever value was there before. I want a single shared way to start the program with one temporary setting that always puts the original value back.

Right now EliteMode in the Ui module saves StartupMode as BBTKv2ELITE, calls StartProgram, and in a Finally sets StartupMode to BBTKv2PRO. Afterwards it restores strCOMPort and booCOMPortOrJALROTECConnected. A unit test in another file does the same job by hand for JALROTECSerialPort: it reads the existing value through ConfigurationManager.OpenExeConfiguration(ConfigurationUserLevel.None).AppSettings, saves objUnit.Link, starts the program, and restores the value in Finally. These are two copies of one idea, and the Elite copy hardcodes what it restores, so a config that did not start as Pro would come back wrong.

I'll add a StartProgram overload next to the existing one that takes a setting name and a value. It reads the saved value, writes the new one, calls the parameterless StartProgram, and restores the saved value in Finally. EliteMode then calls it with StartupMode, and it still restores the port and connection flags afterwards. The test's inline block collapses to one call. One edge case: if the setting key is missing, Settings(strSetting) probably returns Nothing, so reading .Value would throw before anything is written. That is acceptable as long as callers only pass existing keys. A test should check that StartupMode holds its original value after EliteMode runs.